The Clone methods on Dot, Slow and BuffStat all build their copy in a local called "tmp", and MatShaderList.RemoveAt takes its position as "num". These names say nothing about what the value is, which makes the helpers harder to read and review. I want the locals and the parameter to have descriptive names, so each Clone reads as building a dot, slow or buff and RemoveAt clearly takes an index. Behaviour must stay exactly the same.

Each Clone method news up an instance into a local named tmp, copies a few fields onto it and returns it. Dot copies damage, duration and interval. Slow copies slowFactor, duration and timeEnd, and per its summary it leaves the unit reference uncopied. BuffStat copies buffID, damageBuff, cooldownBuff, rangeBuff and regenHP. MatShaderList.RemoveAt(int num) decrements count, then removes from mats and shaders only if num is below both list counts. The logic is fine; the only problem is the names.

I'll name each local after its type, so dot, slow and buff, and rename num to index. I'm keeping this a pure rename inside each method body rather than switching to object initializers or MemberwiseClone. MemberwiseClone would change how copying works: it would also copy Slow's unit reference, which the summary says must not be copied. I'm also leaving RemoveAt's logic alone, including the existing comment that count drops even when nothing is removed, and the lack of any check for a negative index. Changing either would be a behaviour change, not a naming one.

Locals are invisible outside their method, so renaming them can't affect callers. Renaming the parameter is different: any caller that passes it by name would break, so I should search the project for RemoveAt(num: and probably won't find any. Nothing else needs to change. Existing tests of cloning and removal should pass untouched. If such tests exist, they should check that every listed field is copied, and that an out-of-range RemoveAt still decrements count while leaving both lists intact.